Two spots in GameLogicManager are harder to read than they need to be. The monster lazy-init keeps a throwaway local, and the player-info refresh uses the vague variable name `net2`. Tidy both without changing behaviour, so later edits to these paths are easier.

In the reset path, when `monster` is null, the code fetches the "monster" instance from GetInstanceObject into a local `obj` that is used only once. It then takes the Monster component, calls Initialize, and falls through to `monster.reset()`. The local adds nothing, so I chain the GetComponent call directly onto GetInstance. This has the same null-dereference exposure as today if GetInstance ever returns null. It is not a new risk, and I am not adding a guard here because that would change behaviour. In the branch guarded by `diamodNum != -1`, the LoginMessageNet controller is held in `net2`. That name suggests a sibling `net1` and says nothing about what it holds. I am renaming it to `loginNet`.

Both edits are purely local. The names do not escape their scopes, so nothing else needs to change. A test, if any, should confirm that the reset still creates and initialises the monster exactly once, and that the player-info callback still dispatches UpdatePlayerInfo.